In the Editor, updating a selected unit without first running Link Conversion drops the unit's link to its base unit. The unit then stops converting against the rest of its category. Update should keep the unit's existing link unless the user has chosen a different one since selecting it.

Right now the update handler writes SelectedUnit.Definition.RelativeUnit from TempLinkedUnit. The existing comment admits the problem: after a reset with no new Link Conversion, the unit loses its base unit. TempLinkedUnit is set only by the Link Conversion path, and selecting a unit in UnitList never touches it. So it holds nothing, or a stale value left from another unit. Editing just the symbol of kilometre and pressing Update would therefore break or misdirect its link. The fix is to seed TempLinkedUnit from SelectedUnit.Definition.RelativeUnit when a unit is selected. Link Conversion can still replace it afterwards.

I considered having Update skip the assignment when TempLinkedUnit is empty. I prefer seeding on selection, because skipping would not catch a stale link from a previously selected unit. A base unit such as metre has no relative unit, so it stays unlinked. I also rewrite the comment to describe the new behaviour. Tests should pin down two things. Updating kilometre's symbol must keep it converting to metre, giving 2000 for 2. Relinking millimetre to metre must set metre as its RelativeUnit.